Two-dimensional polygon lists are created under different Dimension names in different places, such as XY here and MM in the EPS reader. That makes their meaning unclear. The radius-correction list should use the same single, clearly named two-dimensional level as the other readers and the correction code.

Right now this class builds myRadiusCorrection with Dimension.XY, and the doc comment says so. myVectors and myDrills use the default PolygonList constructor. Another reader builds its temp list with Dimension.MM for what is probably the same flat, two-dimensional data. The Dimension values are being consolidated into one Level2D value, probably dropping or renaming XY and MM, so this field has to move with them or it will no longer compile. It should also keep meaning the same thing. I only switch the argument and fix the comment to match. The vectors and drills lists stay on the default constructor, because changing their level is a separate decision.

Other uses of XY or MM across the project still need a look so none are left behind. The tests should build their input lists with Dimension.Level2D and run the radius and Skalp corrections on them. They should pin the offset geometry, for example points at tool radius around a square and the blade offsets at corners. That way a list built at the new level behaves as the correction code expects.